The card editor code is cluttered with noise that makes it harder to read and review. Loops over the selected cards copy the array into a throwaway local before iterating. MediaPlayer elements are built with explicit casts to object. A conditional uses a cast null, and a selection comparison casts to Card. None of this appears to do anything useful. I want it tidied so the code says only what it means, with no change in behaviour for moving cards, importing or linking media, loading assets, or selecting thumbnails.

In two places that move the selected cards, the code assigns selectedCards to a local Card[] newArray and loops over that. It is the same array reference, not a copy, so the local adds nothing and I can loop over selectedCards directly. The loop bodies stay the same: IndexOf, Remove, and the rest. In the cards ternary, loadedCardSet.Cards already gives the type, so the cast null on the other branch is not needed.

The casts need more care, because a cast can pick an overload or an operator. MediaPlayer is created from a string file name in ImportMediaPlayer and in the asset loader, and from a Uri for URL media. The (object) casts suggest that at some point the constructor resolved differently. Before I drop them, I have to confirm which MediaPlayer constructors exist. If there is an object overload next to a Uri or string overload, removing the cast would route calls to a different constructor. That has to be settled together with this cleanup, probably in the MediaPlayer type itself. The same goes for the thumbnail setter. Comparing SelectedItem against value as object instead of as Card only stays the same if Card does not overload ==, so I need to check that too.

A test should pin down a few things. Moving several selected cards must keep their order and position in the collection. A file-based media player and a URL-based one must both come out with the same source type as before, including the ones the asset loader builds. Setting the selected card to the current one must not re-trigger selection.